The share test calls `Shared()` twice: once to check that the shared file exists and again to compare its path for the 1981 white shirt. If the second call returns a different value, or has side effects, the test gets flaky or misleading. The test should check one observed share result consistently.

After tapping "btn_compartilhar", the test asserts `File.Exists(Shared())`. For "Btn_1981_branca" it then calls `Shared()` again and compares the result with `Path.Combine(Xamarin.Essentials.FileSystem.CacheDirectory, "Manto.png")`. I haven't checked what `Shared()` does. It probably reads the path the share mock captured. If it consumes that state or recomputes anything, the two calls can look at different things, so the existence check and the path check may not describe the same file.

The simplest fix is to call `Shared()` once, keep the result in a local `shared`, and run both asserts against it. That way the test pins down that the one file handed to sharing exists and, for the 1981 white shirt, is "Manto.png" in the cache directory. I'm not changing `Shared()` itself, because the test helper only needs to be read once per share. The later assertions on the name and number entries and on `btn_salvar` stay as they are.